The mapping attributes on our entity classes use a confusing mix of field kinds. ReadOnly, IgnoreInInsertUpdate, UpdateOnly, DtoProperty and Ignore overlap in meaning, and some names are misleading. UpdateOnly, for example, is put on properties that are never persisted at all. We want one clear vocabulary. Properties loaded by SQL should be marked as derived, and properties the mapper never touches should be marked as ignored. That way readers can tell at a glance how each property is handled.

Today the keyword class marks its SQL-subselect properties (KeyWordTitle, ParentTitle, Abbreviation) with Field.ReadOnly. Properties such as Changed, ExternalId, the static KeywordDisplayStringFormat and the computed DisplayTitle carry Field.UpdateOnly. The name says they are written on update, yet ExternalId has no setter and DisplayTitle is computed, so they probably never reach the database. Other classes express the same two ideas with IgnoreInInsertUpdate, DtoProperty and Ignore. I am collapsing these into two kinds. Field.Derived means loaded from the given Sql and not written. Field.Ignored means the mapper skips the property entirely. That is clearer than keeping several aliases that the mapper has to treat the same way.

I still need to confirm in the mapper that the old kinds really behaved identically for these properties. If UpdateOnly actually wrote Changed or ExternalId anywhere, switching to Ignored changes persistence, and I have to check that. Derived has to keep the Sql subselect in the select list and leave it out of insert and update. Where IgnoreForUpdate = true is also set, it should stay harmless. The enum itself and every remaining use in the other files change together. A test should load a keyword and check that the derived titles and abbreviation come back populated. It should also save one and check that the generated insert and update statements contain none of the derived or ignored columns.